The hierarchy member selection dialog no longer builds against the current OLAP framework, which uses different enum member names. The form still refers to the old names for hierarchy selection kinds, hierarchy kinds, Analysis Services server versions and the advanced panel border style. The form should compile against the framework again and keep its behaviour: key-range versus tree selection, saving and loading the SelectionKind and Kind attributes, the server-version checks, and the look of the offline-mode and kind panels. Sibling forms that write or read the same configuration attributes need the same treatment.

Right now the form uses enum members that the framework no longer provides. Key() returns "Key" for a 2000 server or a 2012 Tabular server and "Key0" otherwise, and it checks the version with ASServerVersion.Version2000. The data-filter initialisation passes a flag to PropertiesInitialize that is true when the version equals Version20052008. The selection-kind logic uses HierarchySelectionKindEnum.KeyRange, Selection and Tree. The saved Kind attribute is HierarchyKindEnum.Expression. The designer code sets AdvancedBorderStyle.Single on pnlOfflineMode and pnlKind. The framework now exposes these under prefixed names: skKeyRange, skTree and skMDX for selection kinds; hkMember, hkRegular and hkMeasures for hierarchy kinds; as2000 and as2005 for server versions. The border style value is now Simple.

The fix is a mapping, not a redesign. The rgKind radio keeps its meaning: index 0 is a key range and any other index is a tree of members. So KeyRange becomes skKeyRange and Selection becomes skTree in the rgKind handler, in HiearchyMembersShow, in the SelectionKind written by the configuration getter, and in the configuration loader. That includes the default used when the SelectionKind attribute is missing, so a configuration without it still loads as a tree selection. The fallback branches keep their current logic: with fIsOpenedFromFilterOrSorting set they pick index 1 and tree, otherwise index 0 and key range. Hierarchies that are not key ranges still use tree selection and hide pnlKind. Version2012Tabular keeps its name, so only the 2000 half of the Key() condition changes. Version20052008 maps to as2005.

I keep every name aligned with what the framework now defines. I could add local aliases or a translation layer inside the form, but that would spread a second vocabulary across forms that must agree on the same XML attributes. The other forms that read SelectionKind, for caption text and context IDs, are switching to skTree, skKeyRange and skMDX in the same way. The measures and regular hierarchy writers are switching to hkMeasures, hkRegular and skTree. Staying consistent with them matters more than keeping the old wording.

One spot needs care. HiearchyMembersShow has a third case for the old Tree kind, which throws a fatal ExceptionFramework because that kind is not supported. Under the new names, Tree and Selection both land on skTree. Two case labels with the same constant cannot both stay in one switch, so that branch needs a look: either it goes, or it moves to whichever remaining member really is unsupported. I also need to confirm that hkMember is the right replacement for Expression in the Kind attribute, and not hkRegular, which the level-selection form uses.

Persisted data is the main edge case. XmlUtils.AttributeValueSet probably writes the enum member name as text, and AttributeEnumGet probably parses it back by name. If so, configurations saved before this change hold values like "KeyRange" or "Selection" that may no longer parse. Whether AttributeEnumGet falls back to the default or throws on an unknown name still needs a look, because the loader's key-range branch depends on it. In the designer, the border change should be cosmetic only, assuming Simple draws the same single-line border.

A test should save a configuration with rgKind at 0 and at 1 and check that SelectionKind reads back as skKeyRange and skTree and that the matching panels show. It should load a configuration with no SelectionKind and get tree selection with rgKind at 1. It should check that Key() returns "Key" for as2000 and Version2012Tabular and "Key0" for other versions. It should also load an older saved configuration to see whether it still opens.